Saving a month's shift schedule with AddList wipes people's existing shifts whenever the insert step fails, such as when one person appears twice for the same month. The old rows should survive a failed save, so a bad batch never loses data.

Today AddList in both the SQL Server and Access DALs runs the batched delete statements right away, each on its own through ExecuteSql. Only afterwards does it insert the new rows: SqlBulkCopy on SQL Server, ExecuteDao on Access. The deletes have already committed, so when the insert throws, for example on a duplicate emp_no/shiftmonth, the old schedule is gone and nothing replaces it. The fix is to put the deletes and the inserts in one transaction. I won't run the deletes as I go. Instead I'll collect each batch of delete SQL and its parameters into a Hashtable, then give that table to the helper. InsertSqlBulkCopy will open its own connection and transaction, run the deletes, then bulk-copy under the same transaction and roll back on error. ExecuteDao will take several Hashtables and run them in group order. The order matters: the deletes must run before the inserts.

The test should submit two rows for emp 91 in 2024-05 and expect the call to throw. It should then check that shift1 is still "003".